This BaseCMS business-logic class no longer builds against the current Gemini framework. The exception-reporting helper `Gemini.Utility.Debug.SendExeptionViaEmali` is now called everywhere with a third context argument. A Group BL namespace import also appears to make `Exception` ambiguous. The class needs to compile again and keep emailing caught exceptions as it does today.

Several catch blocks in this class report failures through `Gemini.Utility.Debug.SendExeptionViaEmali(Environment.ProjectName, ex)`. Elsewhere in the project that helper is called with a third argument, a context string such as "BL: …, Method: SendEmail", so the two-argument calls probably no longer match any overload. The class also imports `LORLARIA.FM.N003.Group.BL`. Sibling files are being changed to catch `System.Exception` explicitly, which suggests some referenced namespace now exposes its own `Exception` type, so a bare `catch (Exception ex)` is ambiguous. Whether the Group namespace is actually used here still needs a check. I'm dropping that import and aliasing `Exception` to `System.Exception` at the top of the file. That fixes every catch site at once, where the alternative is editing each catch clause.

For the reporting calls I'll pass an empty string as the context. That is the smallest fix that compiles. A descriptive method name would be nicer, but it isn't needed for the build. No behaviour should change: the first catch still sets `ErrorMessage` and the others still fall through to `return null`. A test should check that a thrown exception still produces the report and the same return value.